The "Dispatch In" report for a customer does not reliably receive the dispatch-in rows the user picked, which share a reference number and date, or the dispatch-out rows in their groups. The report's data set should hold exactly those rows, copied column by column, so the printed report shows what was listed.

Today, for each dispatch-in row whose ReferenceNo and InDate date match the chosen row, the code calls dsRpt.Merge. It passes first that row, then the DispatchOut rows selected by its GroupId, with MissingSchemaAction.Ignore. Merge matches tables by name and rows by primary key, and keeps the source row state. When the report data set's tables differ in name, key or columns from dsDispatch, rows are probably dropped, merged onto each other, or rejected without any clear sign. I want the report tables filled plainly. I will add a small helper that creates a new row in the target table. It fills every column the source table also has, by name, and adds the row. The in row goes to dsRpt.DispatchIn and each out row goes to dsRpt.DispatchOut.

Columns that only the report table has keep their defaults, so I need to check that none of them disallow nulls without a default. Otherwise Rows.Add will throw. Unlike Merge, adding a row whose key is already there throws instead of updating. So I still need to check whether one group can be reached from two matching in rows. A test should open the dispatch window for a customer with saved in and out rows. It should run this report and assert that dsRpt holds the matching in rows and exactly the out rows of their groups.